Several UI tests repeat the same long expression to read the main menu's texts joined by "|". They also copy a hand-rolled sleep-and-pump loop. This duplication makes the tests noisy and easy to get out of step. The tests should express these checks once, readably, without changing what they assert.

In this language-switch test, the main menu is read twice with string.Join("|", form.MainMenuStrip.Items.Cast<ToolStripItem>().Select(i => i.Text)). Once is after clicking tool_selLang_DE and once after tool_selLang_EN. Another test file builds the same string, and also repeats a five-step Thread.Sleep(100) plus Application.DoEvents loop. None of this is wrong. It is just copy-paste that hides what each assertion cares about. I'm moving the join into a MenuTexts(form) helper on the Ui class, next to Item and Editor, and the loop into Wait(). Keeping it a static Ui method matches how the tests already reach controls, so the call sites read as short as Ui.Item does.

The joined string must stay exactly the same, with the same separator and order and the mnemonic ampersands kept. That way the expected literals like "&Datei|&Bearbeiten|E&xtras|&Hilfe" don't change. The existing assertions already pin down that behaviour, so no new test is needed. I'll also tidy the Editor summary while I'm in the Ui class.